The "randsort" text command should shuffle the loaded word list without losing or duplicating words. Today it can pull an entry from just past the end of the list into it, so a word can vanish or an empty slot can appear. Even a one-word list gets disturbed. Every word should survive in some order.

In the shuffle loop of the text command, each position i swaps with a random index w. Today w is CInt(Rnd() * MaxData + 1). Rnd() is at least 0 and below 1, so the value before rounding runs from 1 up to just under MaxData + 1. CInt then rounds it to somewhere in 1..MaxData + 1. MaxData is probably the last valid index of the list. If so, the top of that range is one slot past the last word, and swapping with it pulls an empty entry into the list. It also pushes a real word out of the counted range. Index 0 is also never picked as a swap target.

Dropping the + 1 gives a scaled value from 0 to just under MaxData, so CInt lands in 0..MaxData and stays inside the list. I am keeping Rnd and CInt rather than rewriting the shuffle, so the code keeps behaving like the rest of the compatibility layer. The comment on that line needs updating to match the new range.

A test should seed Rnd over many seeds with a five-word list. After each shuffle it should check that the sorted words are unchanged and that WordArray[5] is still null. It should also check that a single-word list keeps its one entry.